The test scene helpers need to build a level that the GameMaster really belongs to, plus a player driven by the mouse-jump controller. Without that, tests can't check the per-level HUD, the saved best score, or how a finished super-jump ad raises the next level's jump limit.

Right now the Level helper creates a GameMaster and wires it, but the level number it takes is never passed on. levelNumberGM stays at its default, so whatever GameMaster does per level in start, which switches on levelNumberGM, can't be tested for level 2 or 3. That lowercase start also needs renaming to Start, or Unity never calls it. I'll set levelNumberGM from the constructor argument before Engine.Wire, so the value is already in place when Start runs.

I also need a way to get the jumping player. Rather than rebuild the player by hand in each test, I'll reuse the existing Player helper. I'll add JumpNewMouse to its game object, set jumpHeight, point its player field at itself, and wire it after the GameMaster so it probably reads SuperJump once that is set. Tests should check that with SuperJump saved, jumpMax comes out as 110 after one frame, and that the HUD shows the saved pointsLevel score.